The timer and level-flow script tracks three one-shot guards with the names check1, check2 and check3. Nothing in those names says what they guard: one stops a reinforcement wave from spawning more than once, one stops the fail dialog from starting twice, and one does the same for the success dialog. Readers have to trace each use or rely on a nearby comment to know which is which. I want each guard to have a name that says what it protects, and the comments to match. Gameplay must stay exactly as it is.

Today the script declares three private booleans on one line: check1, check2 and check3. A comment beside them says that check2, check3 and heliFailStarted let the fail, success and crash dialogs start once per level. All three are set back to false in the setup code, together with timeToCompleteLevel, isTimeOver and isGamePaused. In the per-level switch, levels 8, 9, 10 and 12 through 17 each test check1 before calling reSpawnEnemies on the EnemySpawner. They do this once enemyCounter reaches a threshold for that level. For example, level 8 spawns 6 more enemies at 8 kills, and level 17 spawns 10 more at 15. levelFail returns early if check2 is already set and otherwise sets it. levelComplete does the same with check3. Gardezo_Fail already follows this pattern with a guard called heliFailStarted.

The problem is readability, not behaviour. heliFailStarted shows that a guard can carry a name that explains itself. The other three do not, so anyone working on the switch or the two coroutines has to stop and work out which check does what. It is also easy to type check2 where check3 was meant, and nothing would flag it. I'll rename check1 to waveSpawned, check2 to failStarted and check3 to successStarted. That lines them up with heliFailStarted.

I considered folding the two dialog guards into one level-outcome state, such as an enum or a single "ended" flag. That would change behaviour, though. Right now levelFail and levelComplete are guarded separately, so a fail after a success, or the reverse, is not blocked by these flags. Whether that should change is a different question. A merge would also need its own testing. A pure rename keeps every condition, threshold and side effect the same, and that is the whole point of this task. I also won't turn the single wave flag into a per-wave collection. Each level only has one reinforcement wave here, so one boolean is enough.

The fields have no access modifier, so they are private to this class. That means the compiler will report any reference I miss. As private, non-serialized fields, they also carry no Inspector data that a rename could drop, though I should still confirm no prefab or scene relies on them in some other way. I need to update the declaration, the three resets in setup, every case in the switch that reads or sets the wave guard, and both coroutines. The comments need rewording too. The one on the declaration should name failStarted, successStarted and heliFailStarted and say each dialog starts once per level. The one above case 8 should name waveSpawned.

For edge cases, the reset order in setup doesn't matter, because the three assignments are independent. The early returns in the coroutines must stay at the top, before any dialog work starts. Cases that do not use the wave guard should be left alone.

A test only needs to show that nothing changed. When enemyCounter reaches a level's threshold, reSpawnEnemies is called exactly once, even though the check runs again later. Starting levelFail or levelComplete twice runs the body only once. After setup runs again on a level load, all three guards are false and the wave and both dialogs can fire again. A clean compile plus that check is enough to confirm the rename.